An entry's overview page, whether shown in the app or exported as HTML, cannot get everything it needs from the entry itself. It lacks the entry's icon, whether the entry comes from a vault other than the open one, how its description is shown, and a description link with the entry's variables filled in. Without these, the page shows an incomplete or wrong picture of the entry.

The page-building code, such as the overview warnings and keywords, works from a Connection. Today the entry cannot answer several questions the page asks. So I am adding members to the entry that hand off to the existing managers rather than copying their logic. GetSvgName defers to ImageManager.GetDefaultSvgName. GetDescriptionUrlFormatted runs DescriptionUrl through VariableManager.ReplaceVariables in the Macro context. It passes false where the plain-text overload passes showSecret, so probably the password is not written into the link. DescriptionMode becomes a plain settable property. Whether it is serialized or defaulted elsewhere still needs a look.

IsExternalRepository is true only when RepositoryID is non-empty and differs from the current engine's RepositoryID. When there is no current engine, the comparison is against an empty string, so any entry with an ID counts as external. A test should pin down these cases: an empty ID, an ID equal to the current vault's, a different ID, and a missing engine. Another test should check that a variable in the description link is resolved.